The database root credentials still go by the old D3xD names (UserD3xDRoot / PassD3xDRoot), while the product is now DordaBex. Connection code should refer to credentials under the current product name, so naming stays consistent and nobody has to keep the outdated identifiers in mind.

In this module, ObtenerTasaDeGastoOCompra and the room-lock lookup against habitalockin both call ConectaLe with Ser_localHost, UserD3xDRoot, PassD3xDRoot and DBGlobal. They bail out early when the connection fails, with Return 0 in one and GoTo Saltocompleto in the other. Nothing here is wrong in behaviour. Only the credential identifiers carry the old product name. I'll swap in UserDordaBexRoot and PassDordaBexRoot and leave the server, database argument and failure handling exactly as they are.

This is a rename across the project, not a local edit. Every ConectaLe call site and the MySqlConnectionStringBuilder setup elsewhere in ModMain need the same substitution. Where the two variables are declared and assigned also has to be renamed, and that still needs a look. Keeping old aliases would leave two names for one value, so I won't. The compiler will catch any leftover reference. A test only needs to confirm that these functions still connect and return the same results.